The method that parses incoming TinCan JSON in the analytics code keeps the deserialized payload in a local called obj_Temp. That name says nothing about what the variable holds, and it breaks the naming style used elsewhere. Rename it to something descriptive without changing how it behaves.

The method deserializes strData into a dynamic object and returns early if the result is null. It then builds a TinCanTransaction. It reads id first. If that is null, it falls back to transactionID and takes data as the Data field. Otherwise it re-serializes the whole object into Data. Finally it sets AdditionalInfo and calls AddTransactionData. The logic works; the problem is only that the local is named obj_Temp, which hides that it is the parsed payload. The underscore also doesn't match the obj/str prefix style of objTransaction, strData and strAdditionalInfo.

I'll rename it to objData everywhere inside this method's try block. The variable is local, so nothing outside the method has to change. The old name would also no longer be declared, so a missed occurrence would only show up as a compile error, not a silent change in behaviour. No new test is needed. The existing behaviour to keep working is the id versus transactionID fallback, and the rename doesn't touch it.